Vendor pages cannot show a vendor's contact details. The service has no way to fetch a vendor's addresses, phone numbers and websites together in one call. Callers need that information collected across all of the vendor's contacts and returned in a stable order. When a vendor has no contact record at all, the result should be null, so pages can leave the contact section out.

At the end of this services class, the only code in view is a method that builds and returns a collection. Nothing here gathers contact details for an entity. Contacts are keyed by ContactEntityType and EntityId. Address and Phone rows point to a contact through ContactId, and websites link to a Url through the Website table. So I want one internal helper, GetContactInformation, that takes an entity type and id. It pulls addresses, phones and website Urls through an IN subquery over the entity's contacts, then wraps each row in its AddressInformation, PhoneInformation or WebsiteInformation holder. Keeping it generic and internal lets other entity types reuse it later. The public GetVendorContactAddressInformation then only has to fix the type to Vendor.

The helper on its own returns an empty object when there is no contact. Callers should get null instead, so the vendor method first checks for any Contact row with a scalar query. The GeoLocation parameter is accepted but unused, probably to match the signature callers expect. A test should cover three cases: a vendor with several contacts gets every address, phone and website, ordered by Id (websites by the Website row's Id); a vendor with no contact gets null; and rows belonging to another entity type with the same id are not included.